The list view column sorter currently orders rows the way AlphaNumericListViewComparer compares them. It should instead order rows by the plain text of the sort column, ignoring case, and reverse that order when sorting descending. When the sort order is None, rows should stay as they are.

Today ListViewColumnSorter.Compare returns 0 when Order is None. Otherwise it builds a new AlphaNumericListViewComparer on every call, passes it SortColumn and Order, and returns whatever that comparer says. The sorter's ordering therefore depends entirely on another class. I'd rather the sorter define its own ordering: the case-insensitive text of SubItems[SortColumn]. That is easy to reason about, and it no longer builds an AlphaNumericListViewComparer for each comparison.

I'll compare the two sub-item texts with CaseInsensitiveComparer.Default and negate the result unless Order is Ascending. The early return for None stays. If SortColumn is past the last sub-item, SubItems[SortColumn] will throw. Whether any caller can get there needs a look. The class summary changes to describe the new ordering. A test should check that rows differing only in letter case compare equal, that Descending reverses Ascending, and that None returns 0.